With dynamic speed switched on and a high animation speed, playing a drive does not always reach its last point. The fastest points can come out with a zero tick, and the timer rejects that, so the ride ends or restarts early. The average speed the ticks are scaled against is also cut to a whole number. Separately, every tick and every mirrored heading leaves a car bitmap undisposed, so long animations keep using more graphics memory. The animation should reach the final point at any speed setting and release the images it replaces.

The controller sums the SP of every drive point into courseSum and divides by drPoints.Count to get avgs. courseSum is probably an integer, so the division truncates before getCoefficient and getInterval use the result. In timer_Tick, timer.Interval is set to either getInterval(i) or timerTick. getInterval returns (int)((timerTick * value) / (coefficient - 1)). With a small timerTick and a fast point, that cast gives 0. The existing comment says a zero result makes the Interval setter throw, and the catch then restarts or ends the ride. The test case is timerTick 1 at speed 200: the fastest point falls under 1 ms and the animation stops before the last point. I want avgs computed in double, and the interval raised to at least 1 ms at the point of assignment. That covers both the dynamic and the fixed branch, and getInterval keeps its scaling formula. I will reword its comment to say timer_Tick does the clamping.

The leak comes from timer_Tick replacing carMarker.B with a new rotated bitmap on every tick and never freeing the previous one. rotateImg also clones the source for headings under 180 and leaves the clone alive. I will keep a reference to the old B, assign the new one, then dispose the old. In rotateImg, I dispose tempBitmap only when it is not the shared b, because carBitmap has to stay usable for every later tick. The old B should only ever be a bitmap this code produced, not carBitmap itself. I still need to check that the form sets up the marker that way. The form's own rotateImg and its marker setup need the same disposal, and so does the map export bitmap.

A test should load a short drive with dynamic speed on, no repeat, and animation speed 200. It should start the animation, wait until the start item is enabled again, and assert that the marker sits on the final point's coordinates.